The geometry-building code for these piping components carries explicit casts that do nothing. After a solid is merged with PublicMethod.solid_unite, its clone is cast back to ElementHolder before it goes into the list that is then rotated or translated with TranslateElement. The same pattern shows up across several component classes. The noise makes the code harder to read and review, and it suggests a type conversion that isn't happening. The goal is cleaner code with exactly the same geometry output.

In this file, the solid-union results eh1_2a, eh1_2b, cc1 and eh1_1 are each cloned and wrapped in an (ElementHolder) cast before being added to out1, tmp_list1, CLayer1 or list3. Those lists are then passed to BM_APP.TranslateElement, or this.BM_APP.TranslateElement, either with a direction vector and a SealHeight offset or with a 180-degree rotation about Z. The cast is probably redundant because Clone on ElementHolder most likely already returns ElementHolder. The other component files use the same idiom, and dropping it there is meant to compile too. That is the assumption I need to confirm. If Clone returned object, removing the cast would fail to compile when adding to what is probably a List<ElementHolder>.

I'm removing the cast at each call site rather than adding a typed helper or changing Clone. The aim is readability with no behaviour change, so a new abstraction would add surface for no benefit. I'm leaving the clone calls themselves alone. They keep the list entry separate from the original holder. Other code may rely on that separation, for example where Layer1 also receives the original cc1 inputs.

The same cleanup is happening elsewhere. It covers redundant double and int casts, a port cast, Element casts before convertToElementHolder, and a misspelled region name. None of it should change runtime results. A geometry comparison test is enough: for a fixed set of ECObject inputs, the generated elements before and after should match in count and placement.